In FindingSelbevel on Hard (from mission 81), the three ghosts pick the three hideouts at once, while still far away. The camera at once turns to watch the ghost heading for the pet, so the player cannot find him first. The player should keep control until that ghost is only about the zoom's length of flight from the hideout.

Today GhostFinderBehaviour raises OnGhostGoingToOpenHideout at the moment it picks its target. That happens right after target.LockSearchHere(), whenever target.IsHere is true. On Hard all three ghosts choose at the start, so one of them always has the pet's hideout. The camera turns away long before any ghost is close, and the player loses the chance to tap the pet. I would rather not move the event into OpenHideout. By then the ghost has already arrived, and the 3 s camera zoom would have nothing left to watch.

So I'll raise the event during the flight instead. When the remaining distance to the destination is within speed times a watchTime of 3 s, the event fires once. A watched flag stops it from repeating, and the flag resets whenever a new target is picked. The test will start mission 81 and wait until the pet's hideout is locked. It then taps the pet a second later and expects the WinTitle label.